The two `NavigateBeltetoUrl` overloads that take a `SolmerenLegalBasisAct` and a `SolmerenLegalBasisUnit` both name their parameter `r`. The name says nothing about what is passed in. Give the parameters descriptive names so the overloads read clearly, and keep their behaviour exactly as it is.

Right now each overload checks whether the object's `Link` is not null or empty via `IsNotNullOrEmpty`. If it has a value, it calls the string overload of `NavigateBeltetoUrl` with that link. Otherwise it does nothing. The logic is fine. The trouble is only that both methods call their parameter `r`, which is probably left over from an old variable name. A reader has to check the signature to know whether it holds an act or a unit. I'll rename the parameters to `act` and `unit` to match their types, `SolmerenLegalBasisAct` and `SolmerenLegalBasisUnit`.

This is a purely local rename. Parameter names take no part in overload resolution for positional arguments, and callers that pass these arguments by position are unaffected. Still, any caller that uses a named argument `r:` would break, so I need to search for one. Nothing else in the file has to change. The existing behaviour stays the same: navigate when `Link` is set, skip silently otherwise. There is no new logic for a test to pin down.